When a save is decoded, its meta records the managed club and that club's budgets. It does not record which member of the club's staff provides the player reports. The save's responsibility tables do hold this. Without it, anything reading the decoded database cannot tell whose reports the manager sees, and cannot weigh them. The meta should name that staff member by his staff id. It should do so only when the save's responsibility tables point, without ambiguity, at one of the managed club's own staff. In every other case it should stay empty.

Today `Staff` collects the staff in one lazy pass. It reads the staff rows, adds the human manager through `SaveStaffReader.WithHuman`, appends the players who carry a staff block from `SavePlayerStaffReader`, and removes duplicates by `Key` inside the foreach. It returns only the `CareerTable`. So nothing downstream knows which staff belong to the managed club, or how their rows relate to the responsibility tables. Those tables refer to a member by his row plus one. To find the reporter I need the club's members, indexed by row + 1, and then a check against the holder of `SaveResponsibilityReader.ProvidesPlayerReports`.

I will do the lookup inside `Staff`, because that is where the deduplicated member list already exists. I will materialise that list once with `DistinctBy(...).ToList()` and reuse it both for building the table and for the lookup, so the readers are not enumerated twice. Moving the distinct step out of the foreach changes nothing about which rows are written. The method then returns a tuple of the staff table and a nullable reporter id, and it takes a new `managedClub` parameter. In the caller, I will take the first human whose `ClubId` is neither 0 nor `ManagedClubResolver.Unemployed`, and pass that. I considered reusing `FindManagedClub`, but it runs after the staff table is put into the layer and depends on that layer, so I use the header's humans directly. The caller then puts the staff into the layer and writes `SavePlayerReportsStaffId` into meta as an invariant-culture string, or as empty. The summary at the top of the decoder should also say that meta now carries who provides the player reports.

Edge cases matter here. Two members of our club could share a row + 1, for example a staff row and a player-staff row. For those I group by the key and keep only groups of exactly one, so an ambiguous row can never name the wrong person. If the club has no members, I skip reading the responsibility tables entirely. If the holder is not one of our keys, or no holder exists, the reporter is null. If `managedClub` is null, only members whose `EmployerClubId` is null would match. That probably yields nothing useful, but the holder check still has to find a hit in our set, so a wrong answer stays unlikely. This is still worth a look.

One small rename follows. The pattern variable `id` in the `ClubName` expression would clash with the new `out var id`, so I call it `employer` instead.

Tests should cover a save whose responsibility tables name one of the managed club's staff and check that meta carries that member's `Key`. They should cover a holder from outside the club, which leaves the field empty, and an ambiguous row, which also leaves it empty. They should also confirm that the staff table's rows are unchanged.